The easing theory in SdkTests passes EasingType and EasingMode values straight in as its data rows. That ties test discovery and case display to the SDK's enum types. Each case should be plain, serialisable data that discovers and runs on its own. The rows should stay readable, stay safe to rename, and check exactly the same curve values.

Right now Easing_GivesTheCurveValue takes an EasingType and an EasingMode as InlineData. The test runner then has to handle those SDK enum types just to list and serialise the cases. The plugin registration theory has the same shape with Type arguments, and it already works around type loading through LoadableTypes. So the enum arguments are probably what makes these rows fragile during discovery. I want the data to be primitives only. I'll pass the names as strings built with nameof(EasingType.Quad) and similar, so a rename in the SDK still breaks the build and not just the test. At the start of the body I'll turn them back into values with Enum.Parse<EasingType> and Enum.Parse<EasingMode>.

I prefer this to mapping raw integers, which would hide which curve each row means and silently drift if the enum order changes. Since nameof produces the exact member name, Enum.Parse cannot fail on these rows. The assertions stay the same. Quad In and Out at 0.5 give 0.25 and 0.75, Cubic InOut gives 0.5, and Linear gives 0.3, all to 6 digits. The endpoints must still map 0 to 0 and 1 to 1. The registration theory should get the same string-based treatment.